When a wonder is held by a player who belongs to no alliance, the wonder info panel and the wonder capture status control break. Filling in the holder's details dereferences the holder's alliance, and tapping the alliance entry tries to fetch info for an alliance that does not exist. Both views should show an unaffiliated holder cleanly: no alliance text, no crest, the enemy avatar background, and an alliance tap that does nothing.

In WonderInfoPanelControl, the fill routine builds the Alliance string from UserInLocation.Alliance.Tag and Name. It sets EnemyBg by comparing UserInLocation.Alliance.Id with Data.User.Alliance.Id, and it only guards the viewer's own alliance being null. LoadArms returns early only when UserInLocation is null, so it would go on to read the holder's alliance crest. OnAllianceClick passes UserInLocation.Alliance.Id straight to GetAllianceInfo after subscribing EnemyAllianceInfoHandler. A holder with a null Alliance therefore throws in several places. The tap path is the worst: subscribing before the failing call could leave the handler attached. WonderCaptureStatusControl has the same pattern in AllianceClick, in its fill code, and in AvatarBgEnemy.

I guard each access instead of adding a placeholder alliance object, because a fake alliance would leak into id comparisons and crest loading. The alliance label becomes string.Empty. The enemy flag gains a null check on the holder's alliance, so an unaffiliated holder counts as an enemy, just as the code already does when the viewer has no clan. The click handlers return early in the same condition as the existing wait and panel-opening checks, before any subscription happens. In the info panel I put the guard inside LoadArms itself. In the status control I probably skip the LoadArms call at the call site, since that LoadArms still needs a look. LoadAvatar still runs in both. Tests should cover a holder with no alliance, against viewers with and without an alliance: no exception, empty label, enemy background true, and a tap that triggers no request.